In GetStudentStatus, the local variable that holds a student's submission status is misspelled "ststus". That makes the method harder to read and search. It should be renamed to the correct spelling, and what the method returns must not change.

GetStudentStatus takes a list of ContentAnswerInfo. It returns "2" when the list is null or empty. Otherwise it returns "3" if any answer has submitStatus equal to "1", and "2" if none does. The only problem is the local variable name "ststus", a typo for "status". It appears in the declaration, in both branch assignments, and in the return. Since it is a local, renaming it inside this method covers every use. Nothing outside the method can reference it, so no other file needs a change.

I am doing a plain rename and leaving the logic alone. I could fold the branches into one expression or drop the empty initial assignment, but that goes beyond fixing the name and makes review harder. The comments stay as they are. A test would pin the existing outputs: null and empty lists give "2", a list with a submitted answer gives "3", and a list with no submitted answer gives "2".